Vessel centre-line trees are trees of voxels, and today a node can only be copied, searched and re-rooted. Callers that want to walk every node below a point, find the branch ends, ask how deep a subtree goes, or check whether some voxel lies under a node must write their own traversals each time. Most of all, measuring a vessel needs the longest route through the tree, weighted by real edge lengths rather than node counts. The end-to-end path is wanted along with its length. A node should also work directly with foreach and LINQ. These queries must cope with very long voxel chains.

The node class already has the building blocks. It can list all descendants, list itself and its ancestors, and build the path between two nodes through their common ancestor. Everything else is left to callers. I want the node itself to be the enumerable. Implementing IEnumerable over the node's descendants lets LINQ run straight on a subtree. The convenience queries then become one-liners over what exists. Contains is Any over the descendants. Ancestors are self-and-ancestors with the first element skipped. Leaves are descendants with an empty Children list.

Height and the longest double path are the real work. The obvious way is a recursive walk over Children. But a centre-line is a chain of voxels and can run very deep, so recursion risks the call stack. Instead I process the nodes in reverse of the descendant order. This assumes GetAllDescendants yields pre-order with the node itself first, and I need to confirm that, because Height reads heights[this] at the end. In reversed pre-order every child comes before its parent. So a dictionary filled as I go always holds the children's values when the parent is reached.

For the double path, each node keeps its two best child branches. A branch's value is the child's edge length plus that child's stored depth. The edge weight is a callback on the child, meaning the length of the edge to its parent, so the root's own edge is never asked for. The node's depth is its best branch. The sum of its best and second-best branches is a candidate for the overall maximum. I also record the deepest child per node, so the path can be rebuilt afterwards without another search. The path is the first branch followed down and then reversed, then the top node, then the second branch followed down. It therefore runs from one end, up to the top node and down to the other end. Comparisons are strict, so on a tie the child seen first stays. The maximum starts at negative infinity, so even a single-node tree sets a result.

Edge cases follow from that. A lone node gives a length of zero and a path containing just itself. A node with one child has no second branch, so the path is a single arm ending at the top. Leaves have no deepest child, and the null ends each walk down. Height is zero at a leaf.

Elsewhere, turning the Vector3s-to-Vector3 conversion implicit probably makes edge-length lambdas easier to write over voxel coordinates. Giving Fire default arguments lets callers redraw without passing a container. Call sites that cast explicitly still compile, but they are worth a look.

Tests should pin down a few things. Enumerating a node yields itself first. Ancestors exclude the node itself. Leaves and Contains behave correctly on a small branched tree. Height is correct on a chain and on an uneven tree. For the double path, one test should use weights where the heaviest path is not the one with the most nodes, and check both the returned length and the node order from end to end. Others should cover the single node, the one-child case, and a chain several thousand nodes long, to show no recursion limit is hit.